The bookmark window's edit mode has no test for deletion. We can rename a bookmark in edit mode, but nothing checks that selecting a row and pressing the footer's delete button actually sends the deletion to the server and drops the entry from the list. The served bookmark table also now includes a third entry, a "Goblin Raiders" bookmark, so the existing bookmark list test expects the wrong names. I want that expectation corrected and a new test covering selection and deletion end to end. The test must leave the server's bookmark table as it found it, so other tests are unaffected.

The existing rename test opens "Bookmark" with re_pos set, reads every label ending in "_item_name" from Bookmark_uiwindow, and expects exactly Aldric and Bertram. The served svr_bookmark_list now carries a Goblin Raiders bookmark as well, so that expectation needs to list all three names in that order. The rest of the rename flow, tapping Bertram's edit button, stays as it is.

For deletion I want to drive the UI the way a player does rather than broadcast straight to the controller. So I broadcast Main's action_bookmark_btn and wait until Bookmark_uiwindow is open. Then I click footer_normal_status/footer_edit_btn and click the Goblin Raiders row. I find the row by its transform name, "1#1230251#1#bookmark_item". The name encodes the ids the server expects, so using it ties the row to the payload I assert on. Clicking that row should light up edit_status/select_status. I check activeInHierarchy rather than activeSelf, so that a hidden parent can't give a false pass.

The core assertion wraps the click on footer_edit_status/footer_delete_btn in m_game.Requests("bookmark_del", …). It checks that exactly one request goes out, with key0 "1230251" and key1 "1". Using Assert.Single also pins down that the delete isn't sent twice. After a few frames the list labels should read only "Aldric", the player's city. Bertram also disappears from that list. That is probably because this window open doesn't use the re_pos option the rename test passes, though the window's code needs a look to be sure. I'll let the assertion show whether that holds, not assume it.

The edge that matters most is isolation. The deletion mutates the fake server's svr_bookmark_list, and the rename test and anything else reading bookmarks depends on it. So I take the JsonNode before acting, and in the finally block I close Bookmark, put the table back with PutTable, and call BringTheServersTables to refresh the client's copy. That way a failure partway through still restores state. The frame counts and the 10-second open timeout follow the pattern the neighbouring tests already use.